Several voxel channel operations misbehave. Cloning a channel with a target image leaves the clone unlinked from that image. Copying channel data into a 3-D array throws at runtime whenever the sizes match. Wrapped lookups (DWrap) go wrong for negative indices instead of wrapping them around. Converting a world position to a voxel index picks the lower voxel rather than the nearest one, and it accepts positions slightly below the origin. Each of these should behave as its name suggests, so that code using periodic access, array export or position lookups gets correct results.

The Clone overload that takes a target image calls Create and CopyTo but never sets VoxelImageObject on the result. Its _vb argument goes unused, and the comment in the other overload says as much. The fix is to assign vd.VoxelImageObject = _vb after copying, which makes the two overloads mirror each other. The comment in the parameterless overload then needs updating so it no longer claims _vb is unused.

The 3-D copy-out method checks the sizes and then calls Array.Copy from the 1-D Data into a 3-D destination. The arrays have different ranks, so this throws at runtime every time the sizes match. Only the size-mismatch path ever returns cleanly. I am writing a plain triple loop over k, j and i that assigns _dest[i,j,k] = D(i,j,k), so the layout comes from the existing accessor and does not depend on how Data is laid out. Buffer.BlockCopy is not an option because it only handles primitive types, and T is generic.

DWrap uses the raw % operator. In C# that operator keeps the sign of the dividend, so i = -1 gives -1 and produces a bad or out-of-range flat index. The fix is the ((x % n) + n) % n form for each axis, which folds every integer into 0..n-1.

The position-to-index code truncates di, dj and dk with an int cast. Truncation goes toward zero, so any di in (-1, 0) lands on index 0 and passes the range check, and in general the lower voxel wins over the nearest one. Math.Floor(d + 0.5) rounds to the nearest voxel. Anything below -0.5 then becomes a negative index and fails the existing bounds check. Exact halves round upward, which I accept.

Tests should cover these cases:
- The clone's VoxelImageObject equals the passed image.
- The 3-D copy returns true and matches D(i,j,k) at each index.
- DWrap(-1, 0, 0) equals D(Rx-1, 0, 0), with the same pattern on the other axes.
- di = 0.6 maps to index 1, di = -0.4 maps to 0, and di = -0.6 is rejected.

Callers of the position lookup still need a look, because the rounding change shifts which voxel they receive.